In the server classes, unqualified `Global` references are meant to mean the common library's `Com.EltaNex.Common.Global`, but that name is no longer reliably resolved there. Every use of `Global` in this file and in the permission-handling server class should point unambiguously at the common library's `Global.Data.PeerId` and `Global.PeerMonitor`. Peer search, local-peer certification and permission lookups must behave exactly as before.

Today the file imports `Com.EltaNex.Common` and writes `Global` unqualified in three places: `Global.PeerMonitor.SearchPeerOnWAN(pat)` in the WAN search, the `pId != Global.Data.PeerId` filter that skips the local peer while collecting peers, and `PeerService.LoadPeerById(Global.Data.PeerId)` before `AskForCertification`. The permission class has the same import and passes `Global.Data.PeerId` to `GetPermission`. These files live in `ZalreTix.Server` and import several other namespaces, so the bare name `Global` probably collides with, or is shadowed by, another type of that name. A shadowing type in an enclosing namespace would win over a using directive and rebind these calls without any warning.

I will drop the `Com.EltaNex.Common` import and write `Com.EltaNex.Common.Global` in full at each use. A type alias would also work, but full qualification is clearer to read. With the import gone, any unqualified `Global` I miss will likely fail to compile instead of binding to the wrong type. I still need to check that nothing else in these files depended on that import, since `Com.EltaNex.Common.CalneDex` and the other sub-namespace imports stay. Behaviour should not change. Tests should confirm that WAN search still returns its results, that the local peer is still excluded from the peer list, that certification still targets the local peer, and that the local permission shortcut still uses the local peer id.